When a network message is shorter than the struct it decodes into, the fields past the received bytes come back with whatever happened to be in freshly allocated unmanaged memory. The login-response decoder documents this as the tail being left uninitialised, and the same thing happens in the BSE multiple-index, indices-info, index-additional-info and MCX touchline decoders. Downstream code can then see random numbers or strings in trailing fields, and the values differ from run to run. Short messages should decode the same way every time, with any field not covered by the message coming back as zero.

Each ConvertNetworkToHostMsg overload follows the same pattern. It sizes the struct with Marshal.SizeOf and allocates that many bytes with Marshal.AllocCoTaskMem. It copies Math.Min(f_nMessageLen, l_nStructSize) bytes of the message into the block, then reads the block back as the struct with Marshal.PtrToStructure. The clamp keeps a long message from overrunning the block. When the message is shorter, though, the tail of the block is never written. AllocCoTaskMem does not clear memory, so the tail holds leftover heap contents, and PtrToStructure turns that into field values. The summary on the login-response method even says so: the uncopied tail stays uninitialised before it is read back.

What I want is for the whole block to be zero before the message bytes go in. The memory then has a known state no matter how short the message is, and trailing integers read as 0. Trailing fixed-size strings or arrays probably also come back empty or zeroed, depending on how they are marshalled.

The simplest way that uses only calls these methods already make is to copy a zero-filled managed array of l_nStructSize bytes into lpData right after the allocation, then do the existing clamped copy on top of it. A new byte[] is zero by definition, so this needs no P/Invoke to a memset and no unsafe code. Another option is to copy the message into a padded managed array first and marshal that. That would work too, but it changes more of each method, and the allocate-then-copy shape would no longer match across overloads. Allocating a temporary array per call costs something, but these structs are small and the method already allocates unmanaged memory on every call, so the extra cost is minor.

The fix goes into every overload that uses this pattern: the login response, the three BSE index messages and the MCX touchline. I also update the login-response summary so it says the tail is zero instead of uninitialised. The other behaviour stays as it is. Bytes past the struct size are still ignored, and the method still returns 0. It still assumes the byte array holds at least f_nMessageLen bytes, and I leave that assumption alone here. I should check whether other decoders elsewhere in the file use the same allocate-and-copy pattern without the clamp or the zeroing. If they do, they need the same treatment, or at least a note.

On edge cases: a message length of zero now gives a fully zeroed struct instead of garbage. A message exactly the struct size is unaffected, because the second copy overwrites every zero. A negative f_nMessageLen would still make Marshal.Copy throw, as it does today. Reading the struct back still depends on the field layout, and zeroing does not change that.

A test should pass a message shorter than the struct size, with non-zero bytes in the part it does cover. It should check that those fields decode correctly and that every field past the message length reads as zero. Repeating the call several times should give identical results. A second case with a message longer than the struct should show the extra bytes are ignored, and a zero-length message should come back entirely zeroed.